On the profile screen, the Firebase callbacks for loading the avatar, uploading a new avatar, checking a username and saving it run on a background thread. Their UI work, such as updating images, hiding the loader and showing dialogs, is unreliable and can fail silently. A failed avatar upload also tells the player nothing. The profile flows should update the UI reliably, and a failed upload should show an error dialog so the player knows to try again.

Every Firebase call in ProfileController chains its result with plain ContinueWith: GetDownloadUrlAsync for the avatar, PutBytesAsync for the upload, the OrderByChild("username").EqualTo(name) query, and SetValueAsync for the username. ContinueWith runs the lambda on a thread-pool thread. Unity objects and coroutine control such as StopAllCoroutines must be used only from the main thread, so the calls made inside these callbacks either throw or do nothing.

The fix I want is to run the continuations on Unity's main thread. Firebase.Extensions provides ContinueWithOnMainThread for this, and it fits better than hand-rolling a queue or a dispatcher component. It keeps each callback body where it is and only changes where it runs. I swap all four call sites, not just the broken one, because they share the same hazard. With the upload callback now on the main thread, I can show a dialog there, so the faulted branch gets showDialogError("Updated failed.Please try again later") in addition to the log line.

Some related edges need care elsewhere. DialogController's show path probably needs to stop its own coroutines once it reactivates, so an earlier hide does not close a newly shown dialog. PickerController should exit early when the texture fails to load rather than assigning null. The picker should avoid the Android implementation when the app is not running on a mobile platform. A test should cover three cases: a faulted upload shows the error dialog, a successful username save cancels the timeout, and the UI updates arrive without threading exceptions.